The navigation drawer code in MainActivity keeps its menu items in fields numbered one through eleven. Nothing in a name says which drawer entry it is, so every place that sets a title or shows or hides an entry needs a lookup against InitializeMenu. Slips are easy, such as hiding item 6 when item 8 was meant. I want each field named for the entry it holds, so the code reads plainly and is easier to review. The app's behaviour must not change: every entry keeps its current title, visibility rules and resource.

Today InitializeMenu looks up eleven items from _NavigationView.Menu by resource id and stores them in _NavItem1 through _NavItem11. It hides _NavItem2 when Enable_GAMEINFO_MODE() is false and _NavItem11 when Enable_GAMEDISCOUNT_MODE() is false. UpdataMenuDescription posts to the synchronization context and sets a localized title on each non-null item; _NavItem10 gets the literal "Q & A" and _NavItem9 an empty string. Later code sends a block that sets _NavItem6's visibility from !_SettingViewModel.RemoveAdvertisement and forces _NavItem8, _NavItem10 and _NavItem3 visible.

None of this is wrong at runtime. The problem is that a number says nothing about the entry, so every reader has to map it back by hand. I'll give each field a name for the role its entry plays in the drawer: _NavDashboard, _NavShowRoom, _NavFriends, _NavSetup, _NavFacebook, _NavRemoveAds, _NavAccount, _NavPrivacyPolicy, _NavChangeUser, _NavQA and _NavGamesOnSale, in that numeric order.

Several resource ids do not match those roles. The item I'm calling _NavFacebook is looked up with nav_restorepurchase, _NavAccount with nav_help, _NavPrivacyPolicy with nav_facebook, and _NavQA with nav_friend_center. The ids probably date from earlier uses of those slots. Only _NavQA's role is plain from this file, since it gets the "Q & A" title. For the other three I need to confirm each name against the menu resource and the strings behind CONTENT_48, CONTENT_13 and CONTENT_126 before settling it. I'm leaving the ids alone. Renaming them would reach into the menu XML and any other code that compares against Resource.Id values, which is a wider and riskier change. Keeping this to private fields means only this class is touched.

The edge cases are about keeping every reference exact. The null checks around each SetTitle and SetVisible must stay attached to the field they guard. The two mode checks in InitializeMenu must still guard the show-room and games-on-sale entries, in the same order as before. The visibility block must still tie the remove-ads entry to RemoveAdvertisement. The renumbering is easy to get wrong in one spot, for example writing _NavFriends where _NavItem2 used to be, and the compiler would not catch it because every field has the same IMenuItem type.

Beyond the declarations, there are three places to update: the lookups in InitializeMenu, the title block in UpdataMenuDescription, and the visibility block. Since the fields are private, nothing outside this class should break. I still need to search the whole of MainActivity for any leftover _NavItem reference, including partial class files if there are any, because one missed use would stop the build.

A test should pin down the mapping, not the names. After InitializeMenu with both modes off, the show-room and games-on-sale entries should be hidden. After UpdataMenuDescription, each entry's title should equal the same localized string it had before. The Q & A entry should read "Q & A" and the change-user entry should be blank. With RemoveAdvertisement true, the remove-ads entry should be hidden while the privacy-policy, Q & A and friends entries are visible. A quick manual pass over the drawer in each language, comparing it with the current build, would also catch a swapped field.